Reloading the journal's categories leaves the journal grid empty. Only the header row is left until the user changes the category or the date again, even though the entries are still there. Image entries also show blank start and end date cells, while ordinary value entries show both. The notes column is sized too wide for the space the other columns leave, so the grid overflows. The entry-editing and add-image dialogs are never disposed after use. After a category refresh, the journal should list the same entries as before. Every row should show its dates. The columns should fit the grid.

`RefreshCategories` fills the category combo first, because selecting its first item raises `cmbCategory_SelectedIndexChanged`. Then it calls `initJournalList`, which resets the grid to its header row. Nothing fills the grid again after that, so the journal shows no entries. A test should make this visible: after adding one entry, a call to `RefreshCategories` should leave `RowsCount` at 2, the header plus that entry. I want to keep the current order, even though in it the combo's selection event can write rows that `initJournalList` then throws away. So the fix is to call `RefreshView` once more at the end, after the reset. The alternative is to move `initJournalList` before the combo reload. That would depend on the selection event always firing, and that is less clear to me than an explicit refresh. The date-down and date-up buttons that come next in the test should still give 1 row and then the entry back, since they go through the same listing.

In the row-building loop, the `LS_DATE` and `LS_ENDDATE` cells, each with the `click` behavior, are only created in the non-image branch. The image branch deals with the thumbnail and the `LS_VALUE` width and never sets the dates. That is why image rows have blank date cells, and clicking those cells does nothing. The dates don't depend on the entry's type, so I'll build them once after the if/else, next to the `LS_NOTES` cell. Both branches then share that code, and I don't have to copy it into the image branch.

In `initJournalList`, the notes column gets `lstJournal.Width - 170`. But date, value and end date alone are set to 100, 50 and 100, which is 250, so 170 can't be the space the other columns take. I'll subtract 350 and correct the comment's example, so a 600-pixel grid gives notes 250. Before I settle on 350, I still need to check that it matches the total of the fixed-width columns `initJournalList` sets besides these three. The id column is width 0, so it adds nothing. A grid narrower than 350 pixels would give notes a negative width. That was already possible with 170, so it isn't new, but I'll note it.

The notes editor creates a `NotesEntry` on every matching entry and never disposes it. I'll wrap it in a `using` block. The `break` on OK stays inside the block and still disposes the form as control leaves the block. On cancel, the loop keeps searching for another entry with the same hash, as the comment says, and each dialog it opens is disposed on its way out. `ImageStatsEntry` in the toolbar handler gets the same treatment. A braceless `using` over the existing `if` is enough, because `fsp.Path` is only read inside that `if`.

I don't need to change `RefreshView` or the combo reload for any of this. The only shared routine I depend on is `RefreshView` rebuilding the list from the current category and date range. Calling it from `RefreshCategories` is a bit redundant if the selection event already listed entries, but it is correct, and the reset happens in between anyway.

For tests, the important assertion is the row count after `RefreshCategories`, checked next to the existing ones that the new entry is the `Tag` of row 1. It would also be worth checking that an image entry's `LS_DATE` cell holds its `dateadded` value. The disposal and width changes are hard to assert through the UI helpers, so I'll check those by reading the code.